The reward dialog and blacksmith upgrade screens in the battle host get a block card that never has its button text wired, unlike the same card built for the other dialogs. Every battle screen should use one consistent card and one shared mask, so they cannot drift apart.

Right now `Events` builds its own "Slot" prefab, and that card sets only `btn` on `BlockRewardSlotManager`. `Dialogs` builds a second "Slot" that also sets `btnText`. So the reward dialog and the `UpgradeDetail` slots carry a card with no `btnText`, and code that writes the button label there probably hits null. The mask has the same duplication: the UI setup, `Dialogs` and `Events` each create their own "Mask", and `Events` also makes a separate "Mask2".

I could add the `btnText` child to the copy in `Events`, but that leaves two definitions that can drift again. Instead I'll lift the full card into a single `Slot()` builder, build it once along with the mask in the caller, and pass both into `Dialogs` and `Events`. `Mask2` will then point at the same mask as `Mask`; I still need to check that nothing relies on the two being distinct objects. A test should reach a reward or upgrade screen and confirm the slot button shows its text.